The map-program console command handler `PrgGMapCMD` is declared as several separate non-partial classes with the same name in one namespace. Each one prints console feedback through a different `MSG` method, and each carries a long list of unused `using` directives. The handler pieces should make up a single class. The "Init" message should go out through the same `MSG` method the other pieces are moving to. Dead imports should be dropped so the program compiles cleanly and the pieces stay consistent.

In this file `PrgGMapCMD` is a plain class. Other files in `IFSCL.Programs` declare a class with the same name, so the pieces cannot merge, and C# treats them as duplicate definitions. Making every declaration `partial` lets them form one class. This only works if all the declarations carry the keyword, so the sibling files have to get it too. One sibling sits outside the namespace block and still needs a look. In the init branch here, the message "Init" is printed with `MSG.AffLog` to `Pupitre.GetCurrentlyUsedOS()` in yellow. The other pieces use `AffOS`, `AffLocal`, `AffOnTarget`, `Display`, `DisplayTranslated` and so on. Most of those calls are converging on `AffMultiple`, so I am switching this call to `AffMultiple` and keeping the same text, target and colour.

The file also imports many namespaces that nothing here references: `Lyoko`, several `IFSCL.Enums`, NPC, transports, missions, and static imports of `GameInput`, `Debugger`, `TraductionManager`, `ModalWindow` and `SaveManager`. I am removing them. The imports that still seem used stay, such as `Pupitre`, `ProgramsF`, `PopupManager`, Addressables and `SceneManager`. The `MSG` calls in this file go through `IFSCL.UI`, which is kept. One risk is that the partial pieces may define overlapping members, such as duplicate `Cmd` overloads, and that needs checking. A test should confirm that the project compiles with a single `PrgGMapCMD` type. It should also confirm that the init command still returns true and prints "Init" in yellow.